The holder class carries a second layer of alias properties that only point at other aliases. PrimaryStrings, SecondaryStrings, PrimaryImages and SecondaryImages each forward to a resource manager property, and DialogPath and SettingsFilePath just return LastFolder and DataFile. Readers must follow two hops to learn which resource set a backstage button's caption or glyph comes from, or where the dialog's start folder is stored. The redundant aliases should go, and every caller should use the direct names. Behaviour stays exactly the same: the same captions, glyphs and folder paths appear everywhere.

Today the backstage setup code assigns captions and glyphs through PrimaryStrings, SecondaryStrings, PrimaryImages and SecondaryImages. In the holder's property block, those four forward to CaptionResources, TextResources, ImageResources and IconResources. Those in turn forward to TertiaryResources, QuaternaryResources and the like. The result is a two-level chain of expression-bodied getters where one level would do. The same holder also exposes DialogPath, which returns LastFolder, and SettingsFilePath, which returns DataFile.

The cause is plain redundancy. Each "Primary/Secondary" name says less than the name it wraps. "PrimaryImages" gives no hint which manager it is, while "ImageResources" at least names its role. Keeping both sets makes it easy for new code to mix them, with captions drawn from PrimaryStrings in one place and CaptionResources in another for the same manager. So I'm removing the outer aliases rather than the inner ones. The inner names are already defined right next to the raw resource properties and describe their purpose better.

In this file the mapping is mechanical. PrimaryStrings becomes CaptionResources for the first and second buttons, the home tab caption and the tabState tab caption. SecondaryStrings becomes TextResources for the third and fourth buttons. PrimaryImages becomes ImageResources for the first and second button glyphs and the tabState tab glyph. SecondaryImages becomes IconResources for the third button and the home tab glyph. The keys passed to GetString and GetObject through StringTable.Get stay identical. The fourth button's glyph goes through ResourceImageHelper.CreateImageFromResources and is not touched. Every ConstantTable-driven property stays as it was.

For the path aliases, the nested handlers OnControlEvent and OnHostEvent set FirstButton.Description from Owner.DialogPath ?? string.Empty. Those switch to Owner.LastFolder with the same null fallback. The file dialog's InitialDirectory logic keeps its IsNullOrEmpty check and now tests and returns LastFolder directly. SettingsFilePath has no caller in the pieces I'm editing. Once the property is deleted I still need to search the rest of the project for it and repoint any remaining user at DataFile. I'll do the same for all six removed names, since a missed reference becomes a compile error rather than a silent change.

There is one edge case to consider. Because every removed member is a pure getter over another property, there is no caching, lazy loading or side effect to preserve. The order of evaluation is unchanged too. A null LastFolder still yields an empty description, and an empty one still falls back to the StringTable default directory. I'm not renaming CaptionResources or its siblings onto the raw Tertiary/Quaternary names. That would be a larger, separate cleanup and would lose the role hints.

A test should load the backstage and check that each button and tab gets the same caption text and glyph from the same resource manager as before. The fourth button's helper-created glyph should still be present. Another test should set LastFolder to null, to an empty string and to a real path, then assert that FirstButton.Description becomes empty, empty or the path, and that the dialog's InitialDirectory becomes the default, the default or the path. Beyond that, a clean build across the whole project is the main guard that no reference to the deleted aliases is left.